The asset reports cover amortization of intangible assets with a calculation worksheet, but nothing does the same for fixed-asset depreciation. To know how much depreciation is still owed for a period, a bookkeeper has to work out each asset's charge by hand from its method, useful life and salvage value, then subtract what was already entered. We want a Depreciation Calculation Worksheet report. For a date range it should list each fixed asset with its method, the depreciation calculated for the range, the depreciation already entered, and the difference. A button on the report should open a depreciation entry prefilled with those differences.

The test class for asset reports already pins down the amortization calculation worksheet and the asset summaries. The depreciation worksheet has to fit the same pattern: a report form that takes FromDate and ToDate, a view keyed to a saved report, and a page whose rows can be read with Row. The button should work the way the amortization one does. The report renders a small form whose action is the entry form's URL, with a hidden Form field holding the filled record as base64 protobuf. The form handler's InnerPost now checks for that Form key first. When it is there, the handler decodes the field into Data and redirects to its own URL, so the entry opens prefilled and is not saved. It does not fall through to the delete or save path, and that is the right behaviour for a proposal the user still has to review.

The test needs numbers that are exact and easy to check by hand. I use a straight-line machine with a 5-year life and a 1,000 salvage value, bought for 10,000 on 2026-01-01. On a 360-day year, the whole of 2026 gives (10,000 − 1,000) / 5 = 1,800. I enter a 1,500 depreciation entry dated 2026-06-30, so the row for "Machine" should read StraightLine, 1,800.00, 1,500.00, 300.00. Linking the purchase to the asset through the FixedAsset field on the payment line is what gives the worksheet its cost basis. A full-year range also means any partial-period proration should come out exact.

To exercise the button, I pull the form's action and the hidden Form value out of the page with a regex. I HTML-decode the action, because the URL probably carries encoded ampersands. Then I post just that one field, follow the redirect's Location, and check that the opened form's embedded JSON holds the machine's key with an Amount of 300.0. The escaped quotes in that check match how the form page probably embeds the initial record as a JSON string. This confirms the whole round trip: the report builds the record, the handler stores it in Data, and the form shows it.

Beyond this file, the report class, its form and view are needed, and this file needs a using for the DepreciationCalculationWorksheet namespace. The report should probably skip assets with a zero difference so the entry stays clean. That still needs a look, since this test has only one asset.